The cash drawer screens show wrong or missing text in several places. Closing a session does not load the cashier who owns it. In the transaction details for invoices and debt payments, the user who recorded them does not come through. When no user is known, the raw resource key "UI_Status_Unknown" appears instead of a translated word. Refunds for customer/debt returns keep one stray character from the English prefix in their localized description. Cashiers and managers read these histories and end-of-shift records, so names and text should be complete and properly localized.

In `EndSessionAsync`, the session is loaded with `FindAsync`. That returns the entity without its `User` navigation unless something else already tracked it. Any later use of the cashier during closing sees a null user, probably in the summary or in whatever reads the closed session. Since I know the id, I can replace `FindAsync` with a query that includes `User` and filters on `Id` through `FirstOrDefaultAsync`. The `KeyNotFoundException` fallback stays as it is. The entity is still tracked by the same context, so the later `Update` and `SaveChangesAsync` behave the same. The comment that says the session came from `FindAsync` becomes wrong, so I need to reword it to say only that the session was loaded on this context.

The transaction details lookups have the same cause. The invoice query includes `Customer` and `Items`, and the debt payment query includes `Customer`, but neither includes `User`. Any user name built from those entities falls back or comes out empty. Adding `.Include(i => i.User)` and `.Include(p => p.User)` fixes the data at its source. The other choice is a separate lookup of the user by id, which costs an extra round trip and duplicates what the navigation already models.

The unknown-user fallback is a plain bug. Both the invoice mapping (`i.User?.FullName`) and the drawer transaction mapping (`t.UserName`) use the literal "UI_Status_Unknown" as the fallback. Every other display string in these projections goes through `stringLocalizer.Get`, so the key leaks to the UI untranslated. I'll wrap both fallbacks in `stringLocalizer.Get("UI_Status_Unknown")`. That keeps them consistent with the `Description` strings beside them.

In `LocalizeReason`, the branch for "Refund for Customer/Debt Return (Invoice " tests for that prefix, which is 41 characters including its trailing space. It then slices with `reason[40..]`, so the remainder starts with the space that belongs to the prefix. That space ends up between the localized text and the invoice part. Changing the slice to `[41..]` makes it match the prefix exactly. Using `reason["...".Length..]` would be more robust, but a one-character correction keeps the edit small. I should still check the neighbouring branches, such as "Refund for Debt Payment ", for the same off-by-one.

Tests should cover several cases. `LocalizeReason` given "Refund for Customer/Debt Return (Invoice 12)" should produce the localized prefix followed directly by "12)", with no extra space. A transaction with no user should show the localized unknown text, not the key. Invoice and debt payment details should carry the user's name when a user is set. Ending a session should still throw for a missing id, still refuse an already closed session, and leave the session with its `User` loaded.